On the financial and tendering pages, the result-list grid in the middle row, and its link for changing the paging style, do not pick up fresh state once they have been built. They should be rebuilt along with the other cached elements so the grid and paging link stay current.

This controller caches each page element in a private field. A reset method clears the bottom-row buttons, such as the cancel, close-popup and back link fields, so they are built again on next access. The grid fields in the middle row, _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList and its LnkLinkChangePagingStyle link, are never cleared. Probably they keep whatever was captured on first build, such as paging style or URL. I will null both in the same reset block, next to the existing bottom-button fields. Lazy init should then rebuild them, the way it does for the buttons. I will check that their accessors really are lazy, null-checked initializers.

Sibling controllers need the same two fields cleared. Some of them also hold _grdCustomQueryResultGrid and its paging link, which should be reset there as well. I expect this one has no custom query grid, but I will confirm before leaving it out. A test should change the paging style and then reset. After that, reading the grid and its link should give new instances that reflect the change, not the cached ones.